The Fragments test fixture's constructor sets up My Page's surroundings with its own copy of the code that MyPageHubTests also holds. That covers the common scene's TransitWindow, the webview windows' check and closeCorner roots, the MyPage avatar unit and the login bonus list item. The two copies can drift apart. The fixture should get exactly the setup My Page's own tests use, kept in one place.

At the moment the Fragments fixture's constructor does several things by hand after stubbing the footer cursors. It adds a TransitWindow to the common scene's root if none exists. It wraps each webview prefab's check toggle and closeCorner button in a new parent named after the control plus "Root" and activates them. It registers SceneContent fillers for MyPage and LoginBonusListType. MyPageHubTests' constructor runs the same statements word for word. Any fix to one, such as a new webview field or a different avatar parent, has to be copied into the other by hand.

My plan is to turn MyPageHubTests' body into an internal static method that takes the scene-filler dictionary and writes the two scene entries into it. That replaces the calls to the instance-bound SceneContent. Both constructors then pass their own Fill. Taking the dictionary as a parameter is what makes a static method possible, and it keeps the immediate side effects (TransitWindow, webview reparenting) unchanged. One point still needs a look: the webview wrapping isn't guarded. It should only ever run once per fixture, or each control will be moved into a second root, leaving the first one empty. The remaining Fragments setup, such as FragmentsDetials, stays local. A test should check that My Page visits from the Fragments scenes still find the avatar unit and login bonus item.